The debug switch class and the home-version helper are hard to read and review. Nearly every callback is raised by copying a field into a throwaway local and null-checking it by hand. Handlers are wired through anonymous delegates that only forward to a method, and locals carry unclear names such as cpllcpolling, cpllcfileFlag and a generic flag. I want both classes rewritten in plain, idiomatic C# with names that say what they hold. Behaviour must not change at all: the same console lines, callbacks, locking and start/stop results. The goal is simply to make future fixes easier to review.

Today the debug switch raises every optional callback (onConsole, onException, onChanged) by copying the field into a local, testing it for null and then calling it. Dispose does the same for alsoPolling, propFlag, avfFlag and Logger. Start wires the file flags and the polling object through anonymous delegates whose only job is to call onFlagException, onFlagChanged, onPollingException or onAlsoOnTimedout. startLogger does the same with printMessage. Nothing is broken, but the ceremony hides the real logic. Names like cpllcfileFlag2, or a bool called flag next to a collection of file flags, make the recompute in actOnChanges harder to follow than it needs to be.

The null-conditional invoke is the natural replacement. It reads the field once and calls it only if it is non-null, which is the same single read the local copy gave. So a handler cleared by another thread between the check and the call behaves as before. The same holds for the member accesses in Dispose. Logger?.Stop() evaluates Logger once, just as the old local did. For alsoOn, writing alsoOn?.Invoke() ?? false gives false when no delegate is set and the delegate's result otherwise, which matches func != null && func(). If the delegate throws, the catch still reports through onException and the value stays false, as now.

Replacing the forwarding lambdas with method groups binds the same instance methods to the same delegate types. Each handler's signature already matches its delegate: a message and an exception for the exception handlers, a bool for onChanged, nothing for onTimedout, a string for displayMessage. Invocation is identical. The only observable difference would be delegate equality, if some code later tried to unsubscribe by comparing delegates. These fields are assigned rather than combined, so I doubt anything relies on that, but I will check the flag and polling classes to be sure.

In actOnChanges I can lock on debugLock directly instead of on a local copy. That is equivalent even if the field is reassigned, since lock evaluates its expression only once. It is probably readonly, and I will confirm that before relying on it. The computed state is renamed to on. It can be declared without an initial value because every path inside the lock assigns it before the early return, or before the print, setOn and startLogger. The ordering stays as it is: the console line and setOn happen under the lock, startLogger only on turning on, and onChanged fires outside the lock. In onAlsoOnTimedout I rename the local the same way. The foreach variable becomes flag, which is now free for that meaning.

The home-version helper gets the same treatment. Its onConsole and onException calls become null-conditional. Its locks use versionLock directly. The command result becomes sent, and findVersion's parameter becomes reply. That method is private, so renaming the parameter affects no caller, and the null-coalescing to an empty string stays.

Tests should pin the behaviour, not the shape. With no callbacks assigned, Start, actOnChanges and Dispose must not throw, including Dispose on a switch that was never started. onChanged should fire exactly once per real state change and not when the combined state is unchanged, and with atStart true the state stays on whatever the other sources do. An alsoOn that throws should reach onException and leave the also-source off. startLogger should keep an existing displayMessage. For the version helper, atLeast should return the caller's unknown value while the version is unread.